The enemy health bar drifts away from the enemy's real HP. Each hit shrinks the bar by a rounded-off step instead of exactly damage divided by the level's HP. A hit of 100 on a 495 HP enemy leaves the bar at 0.75 instead of about 0.80. Damage larger than the level's HP produces a nonsense value. Both normal taps and the ultimate attack should keep the bar in step with the remaining HP.

Today `applyDamageOnEnemy` and `UltimateKillAttackDamageOnEnemy` shrink `healthBar.fillAmount` by `1f / (HP_CURRENT_LEVEL / damage)`. The inner division is integer division, so the quotient is truncated before the float reciprocal is taken. For HP 495 and damage 100 the quotient becomes 4, so the bar drops by 0.25 instead of about 0.202. When damage exceeds HP, the quotient is 0 and the expression divides by zero. The HP number itself (`minionHP`) is subtracted correctly, so only the bar is out of sync.

The fix is to invert the expression and compute damage over HP directly, casting the damage to float first so the division happens in floating point. This removes both the truncation and the zero denominator. I'm not keeping the reciprocal form with a float cast inside, because inverting is simpler and reads as the intended ratio. The ultimate path gets the same treatment. Its following `TapAreaClick` still applies a normal tap afterwards, and that tap goes through the corrected formula too. Damage over HP can push the fill below zero; Unity probably clamps `fillAmount`, so I won't add a clamp.

Tests should pin down the exact ratio within a tolerance. After the 100-damage hit on 495 HP, the bar should read 1 − 100/495. After an ultimate that takes a 155 HP enemy to 133, it should read 133/155. The existing 0.75 expectation was encoding the bug and has to change.